Menu tests leak state into one another. Something like `MenuManager.allowInput` or `popupCount` can be left set by a test that stops mid-transition, and later tests then fail for no reason of their own. Today the menu tests fix this by hand, resetting two menu fields before starting the game. That covers only those two fields and only those tests. Every test that starts the game should begin with all of the game's static state as a new process has it, so tests stay independent whatever they touch.

Right now the menu tests go through a `Menus.Start` wrapper. It sets `MenuManager.allowInput` to true and `popupCount` to 0, then calls `GameRun.Start`. `GameRun.Fresh` itself only resets the host, empties a few named static collections (`loadedScenes`, `menuStack` and `m_clients`) and deletes the save folder unless asked to keep it. The real cause is wider than the menu fields. Any static the game mutates keeps its value across tests in this process, and the wrapper patches just the two fields someone happened to notice.

My plan is for `GameRun.Fresh` to record every static field in the game's assembly the first time it runs, which is effectively the process's initial state, and then restore those values on every call. I skip literals and readonly fields, and I skip generic type definitions because they can't be read. This lets `Menus.Start` go away, so its callers (`ToMainScreen` and the tests that start directly) call `GameRun.Start`.

One caveat is that the snapshot holds references, not copies. A mutable list stored in a static gets its old reference back but keeps its mutated contents. That is probably why the explicit `Empty` calls for the known collections stay. I'm also making the save folder name per-process, so that separate test processes don't share it.

A test should end mid-transition with menu input off, and the next test should start normally and reach the title.